When a report column's name contains characters Excel forbids in sheet names (such as colons, slashes or brackets), or is long, exporting the hyperlinked detail sheets fails or produces links that don't navigate. Names with spaces or apostrophes also break the in-workbook hyperlink. Export should succeed and every link should jump to its detail sheet.

Today the hyperlink sheet name is built from the registry name plus an underscore and a reference count, with no cleaning at all. Excel rejects : \ / ? * [ ] in sheet names and caps them at 31 characters, so assigning newWorkSheet.Name fails for such columns. The hyperlink's sub-address is also built as the bare name followed by "!A1". That is probably why a name containing spaces or an apostrophe gives a link that Excel can't resolve.

I'll strip the forbidden characters with a regex and then truncate. I truncate the base name, not the whole result, so the "_N" suffix survives and names stay distinct per reference. The cap is 31 minus the suffix length. For the link I always wrap the name in single quotes and double any embedded apostrophe. That works whether or not quoting is needed. One edge case stays open: two different names that clean or truncate to the same string could still collide, and the registry is keyed on the raw name. A test should cover a long name with forbidden characters, checking the result is at most 31 characters and ends in the count, and a name with an apostrophe, checking the link resolves.